The autosave code in the file commands carries clutter that hides its intent. An interval comparison has a needless cast to double, and a repaint call gets its flags through a throwaway local variable. The same kind of noise is being cleaned out across the module. The autosave behaviour must stay exactly the same, but it should read plainly.

The autosave tick returns early unless autosave is enabled. It then compares the minutes elapsed since m_lastTime against m_nInterval and returns if the elapsed time is still below the interval. TotalMinutes is already a double, so the explicit (double) cast on m_nInterval adds nothing: the compiler widens the integer-typed interval implicitly. Dropping the cast keeps the strict less-than comparison unchanged. Further down, the code stores the flag value 384 in a local uint num that is used only once, as the last argument to Win32.RedrawWindow. I'd pass the literal directly. Naming the flags as a constant was an option, but in keeping with the rest of this cleanup I'm only removing clutter and not introducing new names. The comment before the call already explains that it forces a repaint.

Other files in the namespace get the same treatment. These include redundant casts on CommandBarButton.FromID, on Control.Name, on null and on ExceptionLogMessage. No behaviour should change anywhere. To verify, I'd check that autosave still skips when the elapsed time is just under the interval and fires once it reaches the interval. I'd also check that the status bar text and wait cursor still appear before the blocking save.